The sound manager carries a `LastSE` property whose only consumers are tests. It also has a coroutine path that plays a sound effect after a delay, and turning SE off calls `StopAllCoroutines` to cancel it. We want a leaner manager without test-only bookkeeping or the delayed-play machinery. Tests should check what is actually playing, with no name remembered on the side. That way a passing check means a sound really started on a source.

Today `PlaySE` looks up the sound, returns early in some cases, and branches on `delay > 0f`. When the delay is positive, it starts `PlaySEDelayed`, which waits with `WaitForSeconds` and then calls `StartSE`. Otherwise it calls `StartSE` directly. `StartSE` picks a source, sets volume and loop, plays the clip, and records `m_LastSE = param.SoundKey`. When the SE setting is turned off, the manager stops every SE source and also calls `StopAllCoroutines` so pending delayed plays are cancelled. `LastSE` only says which key was last started. It says nothing about whether anything is sounding. The side-screen tests read it as a proxy.

I'll remove `m_LastSE`, the `LastSE` property, the delayed coroutine and the `StopAllCoroutines` call, and drop the now-unused `System.Collections` import. `PlaySE` then always calls `StartSE` right away. The `delay` parameter stays in the signature, but nothing reads it any more, so I still need to check every `PlaySE` caller that passes a positive delay and decide how it should behave. I'm not keeping a lighter version of the last-key field, because any such field has the same weakness: it reports intent, not sound.

The tests switch to counting playing sources for a key through `GameTests.Playing("ready")`. With SE off, `PlaySE("READY")` must leave 0 playing and `CurrentBGM` empty. After BGM and SE are turned back on, it must leave exactly 1 playing, with `CurrentBGM` equal to "OPENING".